Comparing cells in the module grid views can throw a NullReferenceException when a cell's XObject has no Converter and neither side is one of the shared providers. Two cells that both lack a converter should be treated as equivalent. A cell with a converter and a cell without one should simply not match. The grid should never crash during this check.

Each of these equivalence checks first asks whether the source and destination converters are outside the provider list. If both are, the check compares xoSrc.Converter.GetType() with xoDst.Converter.GetType(). When Converter is null, neither side matches any provider in the All check, so execution takes that branch and calls GetType() on null. The exception comes from there. The other branch uses object.Equals on the converters themselves, which already handles null.

I'll switch both GetType calls to the null-conditional form and keep object.Equals as the comparer. Then two nulls compare equal, and a null against a real converter compares unequal, with no exception. A few copies of this method in other modules use an instance call, xoSrc.Converter.GetType().Equals(...), which would still throw on the receiver. Those should move to the static Equals as well. The same pattern is repeated in all three methods here and in many sibling files, so every copy has to change together. Others beyond these probably exist and still need a search. A test should cover both-null giving true, one-null giving false, and same-type non-provider converters still giving true.